On the user and permissions management form, the user grid sometimes shows the password and role-number columns, and the permissions grid sometimes shows its internal 标识 column. This can happen when the form first appears or after the user list reloads. These columns should never be visible to whoever opens the screen, however often the grids are bound or refreshed.

Right now the column visibility is set immediately after each DataSource assignment. The permissions grid hides "标识" in the constructor. The user-loading method binds the Menbertable query and then hides "Pword" and "role". But a DataGridView can regenerate its auto-generated columns later, for example when the form is shown and the binding context attaches, or whenever the data is bound again. When that happens, the Visible=false settings are lost. So visibility has to be reapplied after each binding, not once at assignment time.

I'll subscribe to DataBindingComplete on dgvUser and dgvQx and hide the columns in those handlers. The subscription has to happen before the first DataSource assignment, so it goes right after the AllowUserToAddRows setup. The inline hiding calls then go away. I could instead drop Pword and role from the select. However, the user-selection logic probably still reads them from the grid rows, which I need to check, so I'll keep them in the query and only hide them. Turning off AutoGenerateColumns and defining columns by hand would be a much larger change. The handlers look columns up by name and assume they exist, which holds as long as the queries keep those aliases. A test should open the form and confirm all three columns are hidden on first display. It should then reload the user list, for example after editing a user, and confirm they stay hidden.